In the property grid, the margin and inset values do not display as readable text and cannot be expanded to edit their four sides. I want margins to read as "Left = 3, Top = 0, Right = 0, Bottom = 9" and expand to four sides, and insets to read as "[1, 2, 3, 4]", so designers can see and edit them properly.

The existing test covers loading, the per-side values and Reset/ShouldSerialize on these types. It does not say anything about how they look at design time. TypeDescriptor.GetConverter probably hands back a generic converter for them today, which would give the type name as text and no expandable sides. I'm adding design-time checks to that same test so they run against the same margins and loadedInsets objects it already builds.

The checks ask TypeDescriptor for each type's converter. They pin the exact margins string, "Left = 3, Top = 0, Right = 0, Bottom = 9", which is labelled and lists all four sides in order. They check that GetProperties on margins returns exactly 4 entries. They also pin the insets string, "[1, 2, 3, 4]", which is bracketed and comma-separated. The two formats differ, so each type needs its own converter registered, and each converter's ConvertTo has to emit exactly these strings. I still need to check that the file imports System.ComponentModel.